The desktop program's main view model holds the SP-380 factory page, the SP-395 calibration and advanced calibration pages, the SP-400 advanced calibration page and the EM-400 factory page as properties typed to their concrete classes. That ties it to a long list of per-device view model namespaces in both the PC and Core projects. As the device pages are reorganised, this file should stop depending on those classes. It should still build, keep the same property names for its views to bind to, and go on raising change notifications when a page is set.

Today this view model, in torsaTix.PC.ViewModels, has properties such as SP380FactoryViewModel, SP395ViewModel, SP395FactoryViewModel, SP400FactoryViewModel and EM400FactoryViewModel. Each is declared with its own concrete type and backed by a field of that type. To name those types, the file imports torsaTix.PC.ViewModels.Sp360, FactoryMode, CalibrationMode, SP390, SP400, Level and SP4xx, plus torsaTix.Core.ViewModels.SP380 and SP395. Each setter stores the value and calls RaisePropertyChanged with the property expression. The setter and notification pattern is fine. The problem is that the signatures force this shell to know about every one of those device namespaces. As the device pages are consolidated, some of these types and namespaces probably move or go away, and this file would break with them.

I want the shell to hold these pages without knowing their exact classes. Every one of them is an MvvmCross view model, so I type the properties and their backing fields as MvxViewModel and drop the imports that only existed to name the concrete classes. I keep torsaTix.Core.ViewModels.SP910, torsaTix.Core.ViewModels.Level and torsaTix.PC.ViewModels.Probe, since other members still rely on them. PressLevelSensorFactoryViewModel stays concretely typed, presumably because its class resolves through the remaining Level import. That is worth confirming at build time.

I could instead have followed each class to its new namespace and kept the strong types. That keeps the shell's coupling, and the next reshuffle would break it again. I could also have removed the properties. But the views probably bind to these property names, and WPF resolves bindings and data templates against the runtime type of the value. Keeping the names and widening only the declared type leaves the XAML side working unchanged, as long as the templates are keyed by the concrete page type and not by the property's declared type.

The edge case is any code that reads one of these properties and uses members specific to the concrete class. That might be this file's own methods further down, or other PC code such as the navigation that creates these pages. That code will no longer compile without a cast or a type test. I need to go through every use of these five properties and the other files that assign them before calling this done. Assignments of concrete instances still work because they widen implicitly. A null value behaves exactly as before.

For verification, the PC project has to build without the dropped imports. A test or a manual check should show that setting each of these properties to a real page instance raises PropertyChanged for that property name. It should also confirm that the view displays the right device page, which shows the data template still picks it up through the widened property.